Two routing helpers give wrong results. The nearest-node lookup treats an end node that has no connecting route as zero length, so an unreachable node can be picked as "nearest", or a blank node comes back. The route-option deduplication carries its seen-keys list across every path of a circuit pair, so valid options on later paths get dropped. Both should judge each route or path on its own.

In getNearNodeBystartNodeID I build a two-node map for stNode and each candidate, ask GetNearSegmentModelMapByNodeModelMap for the connecting segments, and sum their lengths. When no route exists the segment map is empty, TempLen stays 0, and that candidate wins any "less than MinLength" comparison. So an unreachable node can beat a real one, and when every route fails the result is a blank placeholder node, not a usable answer. The fix is to skip a candidate whose segment map is empty. According to the corrected comment, stNode is returned when every route fails. That is probably decided in the unchanged tail of the method, and I still need to check it there. The caller will need a look to confirm it copes with getting stNode back.

In the route-options loop, tempSegmentIdString is declared once before the foreach over findRoute. Its keys are property indexes only, not segment ids, so a second path that happens to choose the same index sequence is wrongly taken as a duplicate and skipped. Clearing the list at the start of each path limits duplicate detection to a single path. That is simpler than putting segment ids into the key. Tests should check that an unreachable candidate is never chosen and that two paths with the same index sequence both produce options.